Some user centre tests re-create view model logic inside the test body instead of running it. The message test merges polled messages by id the way CheckNewMessage is believed to. The task test calls the reward service and then the refresh itself. These copies can pass while the real view models behave differently, so they give false confidence.

Each test should exercise real code. Where a view model can run under the test host, run its own method. Where it cannot, test the services directly and describe them honestly, without imitating what the view model would do.

Two tests in the user centre suite lean on imitation. APollAddsTwoNewMessagesUnreadAndMarkingOneReadSendsItsId fires NetMessage twice and then concatenates and de-duplicates the results with the Distinct extension from briredor.Extension. That reproduces what it says CheckNewMessage does, and it counts unread entries in the test's own list. It then marks a message read, and the fake server flips that message's status. Finally it polls a third time and checks that one unread message is left. The class summary calls this following the view models "one level down". In practice the merge and the unread count belong to the test, not to UserMessageViewModel. That view model holds a WPF context menu and cannot be loaded here, so the test can never show that the real merge agrees with this copy.

For messages, I'll drop the imitation rather than widen it. The test keeps only what the services themselves promise. The first poll returns message "1" with has_next false and an online display of 1. A later poll sends max_id equal to the highest known id and returns "2" and "3", all with status "0", and the second one has the popup display type. NetMessageMarkRed posts the id. With no follow-up poll, the fake server no longer needs to track read state, so its read handler can just answer 200. The Extension import goes too. I'll rewrite the doc comments to say plainly why the view model is skipped.

The task test is different. UserTaskVieModel can be built under the test host, since the test already calls its refresh and checks TaskLabelDateConent and NewTask. So the claim can run through the view model's own handler instead of through NetTaskReward plus a manual UpdateUserTasks. The handler, UserTaskRewardClick, is private. I'll reach it by reflection with NonPublic and Instance binding flags, the same way the login tests invoke private submit methods. Its work runs off the calling thread, so I can't assert right after the call. I'll use SpinWait.SpinUntil with a 10-second limit until task "1" reads Finished "2", then check that the reward request carried id "1".

The refused claim needs a different signal, because nothing visible changes: task "2" stays at an empty Finished. Waiting for "no change" would pass immediately and prove nothing. So I'll record how many /jsAPI/task/query requests the server has seen before the click. Then I'll wait until at least two more arrive, which probably means the handler's refresh has walked the pages again after the refusal. Only then will I check that the last reward request carried id "2" and the task is still "". The refused message text, "任务尚未完成", was read from the service's Message. The view model passes it to a message window that the test doesn't open, so that assertion goes. The test name changes from "ShowsTheMessage" to "LeavesIt" to say what is actually checked. I'll also drop the assertion that the first query asked for page 0. It describes the refresh's paging and is not needed for the claim.

One risk is that the reward handler tries to open its result window on a dispatcher the test host lacks. If that failure happens before the refresh, the spin waits will time out. If it happens after, it only throws on a background thread. The 10-second limit keeps a hang from stalling the run. Whether the window call can fault the process still needs a look in UserTaskVieModel. The query-count condition also assumes nothing else queries tasks at the same time within this test.

Other test classes get the same treatment. The voice tests, for example, stop paging halls the way TIMAudioViewModel would and filtering them the way HallViewModel would, and assert only what NetIMHalls and NetIMRooms return. The message test should pin down the max_id sent, the ids, unread status and display type of new messages, and the posted id. The task test should pin down the real handler's reward request ids and the final Finished values for both the granted and the refused claim.